The main player's skill component still uses its own event IDs, byte-cast entity states and skill command numbers. The skill panel, the network handlers and the robot skill component have moved to a shared set of identifiers. So learning, upgrading or re-slotting a skill, and the skill-in-use state, are raised and checked under names the rest of the client no longer uses. The skill panel and shortcut bar can miss updates, and state checks can disagree between components. The component should talk to the rest of the client through the same events, states and commands.

Right now MainPlayerSkillComponent talks to everything through its own identifiers. On the global bus it registers for EventID.SHORTCUTKEY_CLICK and EventID.RUNHANDLER_LEAVE. On the entity it registers for EventID.ATTACKRESULT_SKILLCLIENTCMD and similar. It sends the shortcut slots with ClientCmdSkill.REFRESH_SLOT_CLIENT. It uses (byte)EntityState.EntityState_SkillToTrigger to mark that a skill is triggering and (byte)EntityState.EntityState_Meditation to block casting while meditating. The robot skill component, the skill panel and the message data holder now use GlobalEvent, EntityEvent, EntityStateIndex and skill_command. The two sides no longer meet. SkillPanel listens for GlobalEvent.OnUpgradeSkill, OnLearnNewSkill and OnMainPlayerShotcutChanged, but this component still fires STUDYSKILLRESULT, RECIVE_USESKILLCLIENTCMD, SELF_SKILL_CHANGED and RECIVE_REFRESHSKILLSLOTCLIENT. The panel therefore probably never hears about learned skills or slot changes from the main player.

The fix is to move this component onto the shared vocabulary and leave its logic alone. I could write an adapter that re-fires old IDs as new ones, but that keeps two namings alive. The robot component already shows the target shape. The mapping isn't always one-to-one by name, so I'll match on meaning. Case 1 of the skill refresh, which fired STUDYSKILLRESULT, becomes OnUpgradeSkill. Case 2, which fired RECIVE_USESKILLCLIENTCMD, becomes OnLearnNewSkill. The trailing SELF_SKILL_CHANGED and every RECIVE_REFRESHSKILLSLOTCLIENT collapse into OnMainPlayerShotcutChanged, since the panel only has that one shortcut handler. The pre-cast EventID.SPELLING trigger becomes EntityEvent.OnClearSpellAction, the same event the robot fires before casting a combo step.

I'll use EntityStateIndex.ES_USEING_SKILL for the triggering state everywhere. That covers the ShortcutSkillId getter, the combo branch in the shortcut handler, the store-skill discard check, the set in CastSkill and the two clears: the attack-result path and the spell-animation-deactivated path. All of them have to move together. If one set and one check disagree, a combo can be stuck reading false, or the state never clears and every press gets buffered. Meditation becomes ES_MEDITATION. The byte casts go away because the new index type is passed directly.

Entity events get an explicit (int) cast, as the robot does: OnAttackResultSkillClientCmd, OnRetAttackSkillClientCmd, OnRefreshSkillSkillClientCmd, EntitySpellAnimDeactived and OnRefreshSkillSlotClientCmd. One difference I'm keeping on purpose: the robot takes OnShortCutKeyClicked as an entity event, but here shortcut clicks come from the UI on the global bus. So I register GlobalEvent.ShortCutKeyClicked and GlobalEvent.RunHandler_Leave, and unregister the same two in OnShutDown so the pair still matches. The slot upload sends skill_command.REFRESH_SKILL_SLOT_CS. Whoever fires ShortCutKeyClicked and the entity events from network handlers has to use these same names. The message data holder is partway there, and the UI shortcut buttons still need a look.

Nothing in the combo timing, the 0.15 s store-skill window, the ExhibitTime handling or the DragsoulTransId re-application changes. Only the identifiers move, so behaviour should match what was intended before, now with listeners that actually hear it. I'm wary of enum values that map to the same number by accident. Anything still casting the old enums elsewhere could now collide or go silent, so I'll grep for leftover EventID and EntityState uses touching skills.

Tests should pin down the wiring. Learning a skill and upgrading one should each reach SkillPanel.SetSkillIdList. Changing a shortcut or receiving a slot refresh should reach OnMainPlayerShotcutChanged. ES_USEING_SKILL should be set after CastSkill and cleared both on a matching attack result and on spell-animation deactivation. A press during meditation should cast nothing. The slot upload should go out under REFRESH_SKILL_SLOT_CS with the current shortcut array.